When a server's databases arrive as a single collection named "Databases", as the documenter's loader produces, the server documentation treats them as unknown. Their objects get no grouped sections, and the collection does not get the databases page it should. These databases should be documented exactly like system and user databases.

The server model code walks `this.Members` and looks inside a member only when its name is "SystemDatabases" or "UserDatabases". It casts that member's value to `DocModelCollection`, iterates each database's members, and builds the `sections` dictionary keyed by `IDocModelCollection`. The loader names the one collection of a server's databases "Databases", so that member is skipped, and none of its objects end up in sections. The fix is to accept "Databases" as a third name in the same condition. I am not adding a separate branch, because the handling is the same.

The cast still throws if a member with one of these names holds anything other than a `DocModelCollection`. So I need to check that the loader's "Databases" value really is that type. The view-model factory that picks `DatabasesCollectionViewModel` has the same name check and needs "Databases" too. A test should load a server whose databases come as "Databases" and confirm the sections are filled and the databases view model is chosen.